Code in the MellaTor.IdVaultCore.PersonalInfoManager namespace spells out fully qualified names such as MellaTor.IdVaultCore.Properties.Settings and MellaTor.IdVaultCore.IPC.IdVaultIPC, even though shorter forms resolve. This makes signatures long and hard to read. The references should be shortened to match the cleanup going on in related form-fill code, with no change in behaviour.

The exception-list initializer reads Properties.Settings.Default.CreditCardPromptExceptionSiteList through its full namespace path. PromptAndFillSelection names IdVaultIPC and IMellaTorHTMLDocument the same way. We are inside MellaTor.IdVaultCore.PersonalInfoManager, so C# name lookup already walks up to MellaTor.IdVaultCore. That means Properties and DOMHTML resolve on their own. IdVaultIPC needs a using for MellaTor.IdVaultCore.IPC, and I have to confirm the file has one or add it. CCardFillerByKeyword in FormFillManager is being shortened the same way, so this keeps the two files consistent.

I keep the DOMHTML.IMellaTorHTML prefix on the document type rather than importing deeper. IMellaTorHTML looks like a nested container or namespace, and pulling it in might cause clashes. The main risk is ambiguity: if some nearer scope declares its own Properties, DOMHTML or IdVaultIPC, the shorter name binds to the wrong thing. A clean build is the real check, because nothing changes at runtime. If a test is wanted, it only needs to show that PromptAndFillSelection and the exception list behave as they did before.